The streaming code for cluster meshes and textures calls instance methods on the big-file readers and upload pools, such as bigFile.GetFileHandle and pool.RegisterTextureUpload. Those structs are moving to a static API that takes the struct by ref, matching the pattern UploadFileToMeshBuffer uses with Create and Dispose(ref pool). The texture-array and mesh loading paths need to work the same way against that API, with unchanged results. The point is that pooled state in these structs is always updated in place and never through a copy.

Right now LoadTextureTo2DArray and LoadMesh call GetFileHandle as an instance method on a ref TextureBigFile or ref MeshBigFile. The texture path also calls RegisterTextureUpload on the ref UploadFileToTextureArray pool. These structs are being reshaped so their operations are static functions that take the struct by ref, like Create and Dispose(ref pool) on UploadFileToMeshBuffer. The instance call sites therefore need to become TextureBigFile.GetFileHandle(ref bigFile, ...), MeshBigFile.GetFileHandle(ref bigFile, ...) and UploadFileToTextureArray.RegisterTextureUpload(ref pool, ...). I keep every other argument and every out parameter exactly as it is: width, height, mip count, format and offset for textures, and vertex and index counts and strides plus offset for meshes. The only thing that changes is how the struct gets passed. I'm not wrapping the old instance methods as shims, because that keeps two call styles alive and hides the by-ref intent.

Other callers of these methods elsewhere in the project probably need the same edit, and I still need to check that. A mesh-side registration call later in LoadMesh, if there is one, likely has to follow the same form. A test should confirm that after loading a texture and a mesh, the file-handle and upload state recorded in bigFile and pool persist on the caller's struct. It should also check that each path still gets opened only once, as the Dispose comment expects.